In `LineChanging`, the method `getDirectionToTrack` keeps its position offset in a local variable misspelled "diffirentce". It makes the code harder to read and search. Rename it to the correct spelling. The method's behaviour must stay exactly the same.

Right now `getDirectionToTrack` subtracts our `transform.position` from the position of the calibration plane at `trackId` in `CalibrationPlanes.instance.calibrationPlanesList`. It stores the result in a local misspelled "diffirentce". It then builds a lateral vector from the x component and a longitudinal vector from the z component, and dots each with `transform.forward`. The only problem is the name. A typo like this makes grep for "difference" miss it, and readers stop to wonder whether it is deliberate.

I'll rename it to `difference` and update the two places that read its x and z. It is a method-local, so nothing outside the method can refer to it, and behaviour cannot change. The arithmetic and the dot products stay as they are. No new test is needed. Existing behaviour, if any tests cover it, should pass unchanged, and a compile check is enough to confirm nothing else referenced the old name.